The test helpers for driving the game are duplicated across test classes. Several classes each define their own active-scene property, there are two copies of the "get to the title screen" routine, and separate private copies of restart-and-play-to-map and of looking up a hard-currency shop item by type. The copies drift apart and new tests can't reuse them. I want one shared version of each, reachable from every test class. Existing tests should keep behaving the same: consent handled once, title reached, map loaded after Play.

Today WorldScene keeps its own Active property built on SceneManager, and so do ShopScene, LevelTest and StartTests. Enter launches, runs the caller's progress, quits, calls GameTest.Relaunch, launches again, presses Play and waits up to 3f for Scenes.Worlds[0]. Services2Tests has private Restart and PlayToMap helpers that repeat the back half of Enter. StartTests.ToTitle is the same routine as WorldScene.Launch with fewer scenes registered. PurchaseTests has its own Item lookup that Services2Tests repeats inline.

The scene name belongs on GameTest, because every test class derives from it or calls into it. So WorldScene, ShopScene and the level and start tests all use GameTest.Active, and the SceneManager imports go away from the helpers. I split Enter into two public pieces, Restart and PlayToMap, so Services2Tests can call them directly. Restart takes an optional launch action so Enter can still pass a custom one; with none given it falls back to Launch. Item moves into WorldScene next to Panel, which needs System.Linq there. StartTests switches from ToTitle to WorldScene.Launch. That registers a few extra scenes (Game_Burger, Shop_Burger) and loads Consent, and I probably need to confirm those extra registrations don't disturb the start tests. Title also moves up to GameTest and returns the InitScene, so LevelTest and ServicesTests share it. Relaunch gains an optional saves folder so a test can start on another device's saves.

Edge cases: Enter must still call the same launch twice, before and after the restart, and ConsentIsAskedOnceThenSkipped still relies on the branch that only accepts terms when the title doesn't show within 2f. The existing suites are the check. The purchase, services and start tests should pass unchanged with the shared helpers, and the Restart-then-PlayToMap flow must still reach Scenes.Worlds[0].